The sale receipt report builds its record selection formula from the date pickers: voucher date, cheque date and clearing date, each with a from and a to bound. The day part of each date is taken through a bare `Day(...)` call, so it depends on whatever name `Day` happens to resolve to inside the report form. That is fragile, and it gets in the way of driving the report from the reports test harness. Every date bound in the formula should reliably carry the calendar day of the picked date. The purchase contract report has the same pattern and needs the same fix.

The filter method in rpt_SaleReceiptReport concatenates a Crystal selection formula out of IIf pieces. Each date piece renders as "{table.field} >= Date (y,m,d) and " or "{table.field} <= Date (y,m,d) and " using `Year(...)`, `Month(...)` and `Day(...)` on the picker's `Value`. There are six such pieces. Two use `Dt_From` and `Dt_To` for `salereceipt_m.dated`. The other four are gated on `ChqClearanceStatus_Visible = 1` and cover `Chq_Dated` and `Clearing_Dated`. The voucher id, zone, customer, forward-to-account and cheque status pieces sit around them and do not use any date function.

The weak spot is the bare `Day`. In VB an unqualified name is looked up in the class and its bases before the imported `Microsoft.VisualBasic` module. So `Day` only means `DateAndTime.Day` as long as nothing nearer in scope is also called `Day`. I probably need to check which member or imported namespace captures the name in this form and in `Rpt_PurchaseContractReport`. Either way, the expression should not depend on lookup order. `Year` and `Month` apparently still bind correctly, because the day is the only part at risk. I will keep them unqualified so the edit stays small, though qualifying all three would also be defensible.

I could rename whatever collides, or add an import alias. Both touch code outside these report forms and could have knock-on effects I cannot see from here. Writing `DateAndTime.Day(...)` at each call site is local and explicit, and it cannot change meaning later if some new member named `Day` appears. The purchase contract report builds the same "Date (y,m,d)" strings for `qry_contract_bal.dated`, so it gets the same treatment. Other report forms that use this idiom are worth a grep.

`IIf` is a function, so it evaluates both branches eagerly. The date expression is therefore computed even when `Checked` is false or `ChqClearanceStatus_Visible` is not 1. That means a wrong binding of `Day` would cause trouble on every run of the filter, not only when a date is ticked. The picker value carries a time of day, but `Day` only extracts the day of month, so the formula's Date(...) stays a pure date. The >= and <= comparisons keep the same operators and the same trailing " and ". The string shape is unchanged apart from where the day number comes from.

The test harness needs a couple of adjustments to drive these reports. The sale receipt and contract reports probably hand the viewer no parameter fields. So the helper that prints the viewer must tolerate `ParameterFieldInfo` being Nothing instead of throwing. Also, a test run that ends in an error leaves admin flagged `Logged_In`, and the login then refuses the next run. A shared helper that clears that flag before logging in keeps the tests independent. The existing trial balance, worksheet and pending transactions tests should switch to it.

A test should open the sale receipt report with seeded data, tick the voucher date range, and assert that the viewer's selection formula contains the expected Date(year,month,day) bounds on `{salereceipt_m.dated}`. The day must be the picked calendar day. It should also confirm that unticked pickers add nothing to the formula. A similar test for the purchase contract report should pin the `{qry_contract_bal.dated}` bounds.